The Lane_GUI forms no longer build against the current Misc.GUI library. The designer code still assigns old SuspendedCreationMode and BasicNumberStyle values: PerformedOutsideThread, CREATE, DoNotCreateSuspended, YesStartInvisibleOnInit, ShowIntPart and Integer. The library no longer accepts them. Every affected designer file needs to use the library's current values, chosen so each control behaves as before. Controls that were created and shown normally should still appear on their own. Controls meant to start hidden should stay hidden until code brings them up. The whole-number entry fields should still take and show whole numbers only.

Right now every custom control in this form's InitializeComponent sets `_CreateSuspended` to `Misc.GUI.SuspendedCreationMode.PerformedOutsideThread`. That covers btnConnect, chkAutomaticMode, the speed and product labels, lblStatus, the alternate-lane checkboxes and buttons, lblCycleCount, chkManualSegmentsActive, btnAllOut and btnAllIn. The four alternate-count text boxes set `_NumberStyle` to `Misc.GUI.BasicNumberStyle.ShowIntPart`. The sibling designer files use still more spellings of the same idea: `CREATE`, `DoNotCreateSuspended`, `YesStartInvisibleOnInit`, and `BasicNumberStyle.Integer` on txtMaxValveCycles. The library now exposes a smaller, consistently named set, so these assignments no longer resolve and the GUI project fails to compile.

The fix has to be value-for-value. These are enum assignments in designer code, so any compile fix that lands on the wrong member would quietly change runtime behaviour. For suspended creation, I read the old names as describing two real behaviours. In the first, the control is created and resumes on its own without the form having to do anything. In the second, the control starts invisible and waits for the owning code to resume it. `PerformedOutsideThread`, `CREATE` and `DoNotCreateSuspended` all land in the first group, which is `AutoResume`. `YesStartInvisibleOnInit` on lblCalibrationColTravelReference is the one that deliberately starts hidden, so it goes to `ExplicitResume`.

For number styles, the four alternate-count fields all carry `_NumberOfDecimals` of 0. I map `ShowIntPart` to `FloatingPoint`, which I expect to display as a whole number because of that zero-decimal setting. That is worth a quick check in the library's formatting code before I trust it. txtMaxValveCycles is a different case: it uses `Integer`, which maps to `SignedInteger` rather than a floating style. I want its parsing to stay integral, and the current name is the closest match.

I considered editing the library to keep the old names as aliases, since enums allow duplicate values. I chose not to. It would leave six names for two behaviours and keep the confusion that probably led to the rename in the first place. The designer would also keep serialising whichever alias it picked. Fixing the call sites is mechanical and leaves the forms on one vocabulary. The forms should be edited in source rather than by reopening and re-saving each one in the designer. Re-saving risks the designer rewriting unrelated properties, and the old members would not load anyway.

The edge cases are the controls whose visibility depends on the mode. For lblCalibrationColTravelReference, I should confirm the code-behind really calls the resume path. Otherwise `ExplicitResume` leaves it permanently hidden. The reverse also matters: if any control was quietly relying on the old thread-related behaviour to stay hidden until data arrived, `AutoResume` would show it early. The code-behind for the affected forms needs a look for explicit resume calls on controls I am moving to `AutoResume`.

Other forms in the project almost certainly carry the same stale names. A solution-wide search for each old member is needed so nothing is left uncompiled. A test should pin down three things. The project builds. Each form opens with the same controls visible as before, and the explicit-resume calibration label appears only after its resume is triggered. The alternate-count and add-count boxes accept and display whole numbers only, while txtMaxValveCycles still rejects fractional input.